In this driver test, the continuous MICR scan call is run but its result code is thrown away. A failed scan would then only show up indirectly through a later file-existence check. The test should check that the continuous scan itself reports success, so that failures point straight at the call.

The test checks that c1 and c2 exist under "sub" and that c3 is in "feeder". It then calls Run with dev.Device.SCNMICRFunctionContinuously and ignores the return value, and afterwards checks that "main/c3.micr" exists. Other calls in the same test are already wrapped in Assert.Equal against an ErrorCode, for example the ERR_PARAM check on SetBehaviorToScnResult. That suggests Run returns an ErrorCode here as well, though I should confirm its signature. If the scan fails, the only symptom is the missing file, which hides the real error code.

The fix is to wrap the call in Assert.Equal(ErrorCode.SUCCESS, ...), matching the existing style. I keep the file-existence check after it, because success alone does not prove the document was routed to "main". No production code needs to change. The test should now pin down both the success code and the resulting file location.